Task status and task history values are spread across several overlapping enums with clashing names: `Completed`, `COMPLETED_70`, `Started`, `Task_Not_Started`, `Start`/`Stop`, `QUICK_RESPONSE_22`, and so on. Different parts of the task code describe the same state under different names, so it is easy to pick the wrong one, and readers cannot tell which value means "resolved" or "in progress".

The task repository's parent/subtask status logic should use the single, consolidated status and history event names. Its behaviour must not change: starting, stopping, resolving and sorting tasks should work exactly as before.

This repository keeps a parent task in sync with its subtasks. When a subtask starts, the parent is set to `TaskStatus.Started` and a `MyTasksEvent.Start` history entry is logged. If the parent was already at completion 100 and `Completed`, its completion number is also recomputed as the integer average of its children. When a subtask stops and no sibling is still `Started`, the parent goes to `Stopped` and `MyTasksEvent.Stop` is logged. The completion roll-up marks the parent `Completed` at 100 once no child is anything other than `Completed`. It moves a completed parent back to `Started` if some child is started again. Three list queries also sort started tasks to position 0 through an interpolated `TaskStatus.Started` in a CASE expression.

The problem is naming, not logic. Other files in this effort are moving to one vocabulary. `TaskStatus` gets members such as `InProgress`, `Resolved`, `PendingReview`, `Assigned`, `Aborted` and `NotDoable`. `MyTasksEvent` absorbs the old history enum values, for example `TaskResponse`, `RejectedTask`, `StartTask` and `StopTask`. One shared `CompletionType` takes over from the others. Once the old member names go away, this file stops compiling, so it has to move with them.

The mapping needs care. In the service code, the old `RESOLVED_60` becomes `PendingReview` and `COMPLETED_70` becomes `Resolved`. So "completed" in the old sense is now `Resolved`, not something called Completed. Here I map `Completed` to `Resolved`, `Started` to `InProgress`, `Start` to `StartTask` and `Stop` to `StopTask`. `TaskStatus.Stopped` is referenced unchanged, so it probably keeps its name. I could have kept the old members as aliases to avoid touching this file, but that keeps the two vocabularies alive, which is exactly the confusion being removed.

The main risk is the stored integers. These values are written straight into `company_task.status` and the history action type, and compared against existing rows. If the integer behind `Resolved` differs from the old `Completed`, or `InProgress` from the old `Started`, existing data would stop matching the queries. I need to check the enum definitions to confirm each renamed member keeps the old number. The literal `'60'` in the sorting CASE is not tied to any enum. I leave it as it is in this change, but it probably deserves a look, since the service code ties 60 to `PendingReview`. The integer averaging of sibling completion numbers stays as it is.

No other logic in this file needs to change. Every reference to the old members must be updated, including the ones inside the interpolated SQL strings. The history logging calls keep their arguments, only the event name changes. Other repositories and services that used `TaskStates`, `TaskHistoryEnum`, `TaskCompletionType` or `AssigmentCompletionType` also need moving, and some of that is happening alongside this.

A test should pin these behaviours. Starting a subtask sets the parent to `InProgress` and logs `StartTask`. A parent previously at 100 and `Resolved` gets its completion averaged from its children. Stopping the last in-progress subtask sets the parent to `Stopped` and logs `StopTask`. When all children are `Resolved`, the parent becomes `Resolved` at 100. A resolved parent with an in-progress child goes back to `InProgress`. The list queries still give in-progress tasks sort value 0. The integers written to the database should be asserted directly, so that any renumbering in the enums is caught.